The video NPC script's Awake still casts each ExtralDatas slot with `as Component` before reading the media player and the video and image objects. That is noisy and hides a wrong slot type behind a null. The slots should be read directly, matching the other NPC scripts being updated alongside it.

Today Awake takes ExtralDatas[1], [2] and [3], casts each parama with `as Component`, then gets MediaPlayerCtrlX from slot 1 and the gameObject of slots 2 and 3. It hooks OnVideoFirstFrameReady on mpc right after assigning it, before reading slots 2 and 3. The casts only compile as redundant if parama is already typed as a Component. That is probably the case now, since the sibling scripts are dropping the same casts, but I still need to check the field's declaration. If it is, `as Component` adds nothing. Worse, a wrong object in a slot would turn into null and fail later with a vaguer error.

I'll read parama.GetComponent and parama.gameObject directly and leave the order unchanged: assign mpc, subscribe, then take the two GameObjects. Some failures remain. A missing slot still throws on indexing, and a null slot still throws. A slot-1 object without MediaPlayerCtrlX leaves mpc null, so the subscription throws. A test should check that a correctly configured prefab wires videoImage and imageImage and that the first-frame callback fires.